Only some UID element kinds have content classes that convert their values once and hand them out as results. Layouts (menus, windows, pages, groups, dialogs, tables), grids and graphs still lack them. Adding those will touch the shared content base and the status type. Edit/display content must keep building against both. Its labels, help, validity, visibility, parameter and action lists, and its flattened write-as-one error entries must all behave as they do now. Every content class should use one consistent way to reach the result converter, so the new ones read the same as the existing one.

EditDisplayContent derives from UidContentBase. Every getter converts a stored source object into a typed result by calling `GetConverter()` and then `ConvertToSingleResult` or `ConvertToResultList`. That covers the label, help, validity, display and edit parameter lists, pre- and post-edit action lists, and visibility. The method that flattens write-as-one groups walks each group. When a group's content, its display parameter list, or one of its parameters fails, it puts a client `Status` into the flat list instead of dropping the entry. That status is built from three things: `WriteAsOneInvalid` or `WriteAsOneParameterInvalid`, `StatusType.Client`, and the inner status as the cause.

I am about to add LayoutContent and GridContent on the same base, plus GraphContent2, which builds waveforms and axes through factories. I want them all to name the accessor after what it returns, an `IUidResultConverter`, so I am renaming the base accessor to `GetResultConverter()`. The constructor parameter in LayoutContent and GridContent is already called `resultConverter`. Keeping the old name as a second alias would leave two spellings for one thing, so every existing caller moves over instead. In this file that means all eight getters. Each change is mechanical: the same converter, the same source field, and the same target type as before.

The `Status` constructor is also changing alongside this work. Its form with a cause now takes a fourth boolean, and the three call sites here pass `false`. I do not want to guess what the flag does from this file. I will read its meaning in the `Status` definition, confirm that `false` matches how these write-as-one statuses behaved until now, and keep them unchanged. The codes, the `StatusType.Client` type and the inner-status cause all stay the same. So do the `continue` after each failure and the order of the flat list. A caller that reads a flattened list should see the same entries at the same positions, with the same codes and causes.

Beyond this file, every other subclass of UidContentBase that calls the old accessor needs the same rename. Every other place that builds a `Status` with a cause needs the new argument, and those call sites probably need a deliberate value each, not a blanket `false`. I will search the solution for both, and build it to catch any I miss.

Tests should pin down a few things. Each getter on EditDisplayContent still returns the converted value for a given source, in both the single and list cases. Flattening still gives the expected order for a mix of plain parameters and write-as-one groups. A failing group content, a failing display parameter list, and a failing loop parameter each produce exactly one client status with the right code and the inner status as cause. That status should also carry whatever the new flag means for `false`. The rest of the group's parameters should still follow when only one of them fails.